The debug listing of GUITexture objects prints a position and size worked out by hand from the object's transform and pixelInset. That figure can differ from where the texture actually appears. The listing should report the texture's real on-screen rectangle, measured from the bottom-left, so the output can be trusted.

Right now the enumeration builds each GUITexture's location in the method itself. It scales transform.position.x and .y by Screen.width and Screen.height and adds pixelInset.x and .y. It then prints pixelInset.width and .height as the size. That only matches the drawn rectangle if this engine's GUITexture places itself exactly that way. If the texture's own layout code applies scale, anchoring or anything else, the debug string drifts from what is on screen. The texture already knows its final rectangle, so I read x, y, width and height from its ScreenRect. I don't want a second copy of the placement math in the debug output.

ScreenRect has to exist on GUITexture and be public. It also has to use bottom-left coordinates, or the message text becomes wrong, and I still need to confirm that. The format string and the Main Camera branch stay as they are. A test should place a GUITexture with a non-zero transform position and a non-zero inset, then check that the printed numbers equal its ScreenRect.